Several test classes keep their own private copy of the code that builds an ASP.NET form post: collect the page's hidden inputs (view state, the anti-spam stamp), set __EVENTTARGET and __EVENTARGUMENT, then add the test's fields. The module tests and the shop tests carry identical copies, and the login tests have a similar form builder of their own. The copies can drift apart, and each new test class would need another one. Every test should build postbacks through one shared helper on the test browser, and the tests should behave as they do now.

This test class for the page modules (the inquiry vote, the discussion and the newsletter signup) has a private static PostBack(html, target, argument, fields). It scans the HTML for hidden inputs, HTML-decodes their values and keys them by name. It then sets __EVENTTARGET and __EVENTARGUMENT and applies the name/value pairs. ShopTests holds the same method character for character, and the login tests call a Form(html, fields...) helper that does the hidden-field part without the event pair. That is three copies of one piece of knowledge, namely what a browser sends back from a WebForms page.

The natural home is the Browser class every test already uses for Get and Post. I will add two public static methods there. Form(html, fields) gathers the hidden inputs and applies the pairs. PostBack(html, target, argument, fields) calls Form and then sets the two event fields. I prefer this layering to keeping only PostBack, because the login tests post button clicks with __EVENTTARGET passed as an ordinary field. Some calls even start from an empty page string. A plain Form covers those, and PostBack stays a thin wrapper. Static methods fit because none of this needs the Browser's cookies or state. It only reads the HTML the caller already has.

There are a few small behavioural points I want to get right rather than copy blindly. In the old PostBack the event fields are set before the extra pairs, so a pair named __EVENTTARGET would override the target. Layered on Form, the event fields are set last, so the arguments win. No caller here passes those names as pairs, so nothing changes for them. The pair loop will run while i + 1 < fields.Length, so an odd trailing name is ignored instead of throwing out of range. The hidden-input pattern will require a space after "<input". That matches the markup these pages emit, but it is worth a glance if a page ever writes the tag differently. Hidden inputs without a value attribute still end up as empty strings, as before.

In this file the change at the call sites is just qualifying every PostBack(...) as Browser.PostBack(...): the inquiry vote and the repeated vote, the discussion comment and its reply, and both newsletter posts. The private method goes away. Its Regex, WebUtility and Dictionary usings may still be needed by Votes and the other assertions, so I will check before trimming anything. ShopTests gets the same treatment in checkOut, the filter post and the basket post. There, an empty target and argument stand for a plain submit-button post. The login tests switch to Browser.Form, and their own local Form helper should probably be deleted as well. Browser needs a using for System.Text.RegularExpressions.

I do not plan new tests. The point is that the existing ones keep passing unchanged, and they exercise both helpers widely. PostBack is covered with view state and the anti-spam stamp (the discussion and newsletter posts wait out the form's anti-spam time first), with duplicate-vote protection, and with redirects checked through Status and Location. Form is covered by the login and registration flows, including the registration post that is expected to be rejected for coming too soon.

If any of those assertions changes outcome, the likely cause is a difference between the shared helper and one of the old copies, such as the input pattern or the order in which fields are set. Those are the first things to compare.